The test-plan code uses several spellings for the same run states in the shared status enum. Failure alone shows up as Failed, FAIL and FAILED depending on the module, and pass, error and running have the same problem. Readers cannot tell whether these are distinct states or one, and it is easy to compare against the wrong one. I want one consistent member per state, used everywhere statuses are counted, compared or assigned. Counting and overall run status must behave exactly as they do today, including anything persisted or shown in the UI.

This file refers to failure as EStatus.Failed in three places. One count sets failedTC by requiring ReportXML_CompareRunStatus, PhyQuery_CompareRunStatus and LogQuery_CompareRunStatus each to be Failed or Warning. Another count checks whether final_runStatus is Warning or Failed. The roll-up then sets runStatus to Failed when errorTC is zero and failedTC is above zero. Elsewhere the same idea is spelled FAIL in the BIDataCompare module and FAILED in another data class. Pass, error and running have their own duplicates. The meaning is the same in every case, but each module picked its own name, so I am settling on a single mixed-case name per state and renaming every reference to it.

I considered keeping Failed as an obsolete alias with the same value as the new member. That would compile without touching callers, but it keeps two names for one state, which is the confusion I am removing. A clean rename also makes the compiler find every use for me, so I prefer it. This file's part is purely mechanical: every place that compares against or assigns Failed now uses the unified member. The predicates, the all-three-statuses shape of the first count, the precedence order of the roll-up, and the Warning, Error and TimedOut branches all stay as they are.

The risk is anywhere the name, not the underlying value, carries meaning. If statuses are written to the database or parsed from text by name, renaming the member changes the stored string and breaks reading older rows. That still needs a look before I rename, and if it applies I need a mapping. The ViewModel polling loop waits until no report is in Normal or the failure state. It has to use the same member as the code that sets final_status, or the loop never exits and the busy indicator stays on. The other data classes that set an overall status to failure need the same rename so all paths agree.

A test should confirm that the counts and the overall status come out the same as before. A result with the failure state or Warning adds to failedTC. With no errors and at least one failure, the run status is the failure state. With timeouts only, the timed-out branch is still reached. A round trip through whatever persists the status should return the same state.